The extrude cut's two cutting options are swapped. Choosing Cut Through All only cuts to the given depth, while Blind Cut cuts through the whole target. Each option should do what its name says, because the panel's default, Cut Through All, currently gives the wrong result.

In ExtrudeCutCmd, the branch taken when CuttingOption equals CutThroughAll builds an IwExtrudeSketchNMO. It sweeps the offset profile along extrudeDirection by the cut depth num, then strips edges and vertices. That is blind-cut behaviour. The other path, probably the sweep through the target's box, therefore runs for Blind Cut. The branches are keyed to the wrong option. I want the smallest fix, so I will test for BlindCut rather than move the two branch bodies around. I will also correct the comment so it describes a blind cut. The FlipSide negation of extrudeDirection comes before this check and is unaffected.

An existing test sets CuttingOption to BlindCut and expects a through hole. It could only pass because of this bug, so it should switch to CutThroughAll, and its summary text should change to match. I also want a UI-level test. It draws a 3 x 3 rectangle on a box's bottom face and accepts the panel's default of Cut Through All. It should assert that the result is a manifold solid with volume 1000 − 3·3·10. That test needs the rectangle-sketch helper in the creation tests to become internal.